When the app auto-reconnects to the last known device at startup, the connection that follows does not navigate to the real-time view. It should, the way a first connection is expected to, so users land on live data without having to navigate there by hand.

Right now the startup path tries to connect to the last known device and then clears FirstTimeConnection unconditionally. The comment calls this deliberate, so the auto-reconnect is not retried. The problem is that the connect attempt completes asynchronously. By the time the connection event arrives, the flag is already false, so the logic that sends a first connection to RealTimeView probably never fires. Instead I'll set FirstTimeConnection to whether AppState.ConnectedDevice is non-null. When there's no last known device, or the attempt threw, it is presumably null, so the flag still clears as before. Otherwise it stays set through the pending connection.

Leaving it set means I must clear it somewhere. The handler that posts to the UI thread to hide the loading dialog and call SetGui is where the connection outcome lands, so it should reset the flag there. Because that reset runs on the UI thread, the navigation decision needs to read the flag before it's reset. That ordering, and whether the connect path reads it there, still needs a check. A drop before connecting must also clear it. Tests: the auto-reconnect success navigates once; a failed or absent device leaves the flag false; a later reconnect doesn't navigate.